Some of this library's own namespaces and types share names with framework ones: an `IO` namespace holding `Disk`, an `EventArgs` namespace, and the `ObjectType` enumeration. In files that import the framework, references such as `IO.Disk` and the bare `ObjectType.Page` are ambiguous or bind to the wrong symbol. The project namespaces are being renamed so the names no longer clash. The `Page` class must keep building and behave exactly as before: same object type, same disk read/write path, same view auditing.

Today `Page` refers to its enumeration as bare `ObjectType`: the three constructors set `m_ObjectType = ObjectType.Page`, and the parent lookups and audit call pass `ObjectType.Business` and `ObjectType.Document`. It also creates its storage helper with `New IO.Disk`. That only works while `IO` and `ObjectType` resolve to the project's own symbols. Once the disk namespace takes its new `FBIO` name, `IO.Disk` either fails to compile or points at `System.IO`. The bare `ObjectType` is probably ambiguous with a member or another type in scope, which is why the rest of the codebase qualifies it through `FBEnumerations`.

Adding a project-level `Imports` alias would be the smaller edit. But the sibling files (`Annotation` and the business data layer) qualify each use inline, and the new `Eform` class is written the same way. So I qualify each reference in `Page` as `FBEnumerations.ObjectType.*` and `FBIO.Disk`. That keeps every file in the same style and makes each reference unambiguous without relying on import order.

Nothing about behaviour should move. Every constructor still sets the object type before `WireCollections` runs. The write path still tolerates a failed `FindParent` lookup and falls back to the current identity. View logging still needs a Business parent and records the document, not the page. `ChangeLogType.View` is left unqualified in the audit call, so I need to confirm it still resolves after the enumerations move. The build is the main check. A test should confirm that each `Page` constructor reports the Page object type, that a page saves and loads through the disk helper, and that loading with document-view logging on writes a Document-typed view audit entry.